The bill form setup code keeps its own name, `allBill`, for the current bill. The save and edit handlers in the other bill classes reach the bill through `b`. Because of this split it is unclear whether setup fills the same bill object that the handlers later read, such as its form, fid and table. All bill code should use one shared reference to the current bill. What setup loads and wires should be exactly what every later click sees. The split names also make the code harder to follow and easy to break.

Today `infoBill` starts by calling `allBill.infoBills(_thisBill, _allBill)`, which fills `thisBill` and `billFID` from the two arguments. It then hides six buttons: `btnSetPrinter`, `btnPrinter_i`, `btnSaveAndPrintBill`, `btnEditAndCheckBill`, `btnCheckMsg` and `btnUnCheckMsg`. Next it branches on `billFID == 0`. For a new bill it calls the new-bill click handler directly with null arguments. Otherwise it calls `thisBill.loadData()`. Last, it attaches a handler to each button that `checkHasBtn` reports. `btnOrther` is the exception: it gets a `MouseClick` with a `MouseEventHandler`. Every one of these steps goes through `allBill`.

The edit and save code elsewhere reads `b.thisBill`, `b.billFID`, `b.billTable1` and `b.editMsg`. It also calls `b.checkHasBtn` to enable and disable the same buttons. If `allBill` and `b` are not the same instance, setup fills one bill while the handlers read another. In that case `billFID` would look like 0 and `thisBill` would be empty when a user saves. I can't yet say whether they are truly separate objects, so that still needs a look. Even if they are the same object today, two names for one thing is fragile. The other bill classes are moving to a bare `b` through a static import of `all`, so this method should follow.

I will rename every use in `infoBill`, and in the rest of this file, rather than keep `allBill` as an alias or a forwarding property. An alias would keep the question alive of which name is the real one. It would also let the two drift apart again if someone reassigns one of them. A plain rename keeps the behaviour line for line. The call order, the hidden buttons, the `billFID == 0` branch and the `checkHasBtn` guards all stay as they are. The only thing that changes is which reference they go through. I will also update the comments that mention `allBill.thisBill` and `allBill.billFID`, so they don't describe a name that no longer exists.

A few details need care. `infoBills` must still run first, because everything after it reads the state it fills. The new-bill handler is still called with null sender and args, so it must not read either one. Five of the six hidden buttons still receive handlers when `checkHasBtn` reports them; they just cannot be clicked. A short name like `b` can collide with a local or parameter called `b` in other methods of this class, so I need to check the whole file for shadowing. If a local `b` exists, it would silently win over the shared bill.

Beyond this file, the old `allBill` declaration has to go. I also need to make sure `b` resolves here the same way it does in the other bill classes, probably through the same static import or the shared partial class. Any other file still using `all.b.` or `allBill.` should be brought in line. That way only one spelling remains and a search finds every use.

A test should show that, after `infoBill` runs with a nonzero fid, `loadData` is called on the same form object the save handler later reads. The save handler's update must then target that fid. With a fid of 0, the new-bill path should run instead and `loadData` should not be called. A handler should be attached only for buttons that `checkHasBtn` reports, and `btnOrther` should get its mouse handler. The six buttons should end up hidden whether or not they have handlers.